The shared result type for web API calls is spelled two ways: some business classes return `BusunessResult` and others `BusinessResult`. Callers also build it with named arguments that disagree (`success`/`errorMsg` in one place, `isSuccess`/`msg` in another), so the layer does not build or read consistently. Every class should use the single `BusinessResult` type. Separately, opening a bill should not force callers to pass a quantity and hand card id. Calling `OpenBill` with just the open type and room should open one unit with empty card ids.

Right now this class builds its results with named arguments such as `success:`, `errorMsg:`, `data:` and `otherData:`. A neighbouring class uses `isSuccess:` and `msg:` for what is meant to be the same constructor. Other classes still declare and return `BusunessResult`. Once everything points at one `BusinessResult`, at least one set of those names cannot match its parameters. I'll pass the success flag, message, data and extra data by position in this class. That keeps the calls independent of whatever the parameter names turn out to be, and the argument order is already the same across all call sites. The renamed classes already pass them positionally, so this matches them.

For `OpenBill`, I'll give `qty` a default of 1 and `handcardid` a default of an empty string. C# needs every parameter after an optional one to be optional too, so `handcardid` has to get a default once `qty` does. Because the values are always filled in, the request still sends qty and all three card ids, and the doc comment should say so.

The failure paths keep their current shape. The bare `new BusinessResult()` is still returned when there is no `retmsg`. Also, the first method dereferences `result.retmsg` without checking `result` for null, and I'm leaving that alone. The interface that declares `OpenBill` probably needs a look, because callers going through the interface only see the interface's defaults. The other `OpenBill` in the referee class keeps qty and handcardid required. A test should check that `OpenBill(opentype, roomid)` sends qty 1 and empty card ids. It should also check that the success, error-message and data results carry their values in the right slots.